The device-preference helper in AirPlay discovery uses the parameter names `a` and `b`. Its tie-breaking rules depend on which record arrived first, so with these names it is hard to tell which argument the "later wins" rule favours. The parameters should be renamed to make argument order self-explanatory, with no change in behaviour.

`Prefer` takes two `AirPlayDevice` records for the same receiver name and picks one. If exactly one of them has `Service == "raop"`, that one is returned. Otherwise the second argument wins when its `Port` is above zero, and the first is returned as a fallback. The summary and inline comment both talk about the "newer" or "later" record. The code only shows that by position, with `b` being the newer one, so anyone reading it has to infer which is which. I am renaming `a` to `existing` and `b` to `newer`, and the comparisons and return choices stay exactly as they are.

This is a rename rather than reordering parameters or adding a timestamp, because the caller probably already passes the stored record first and the fresh one second. That is worth checking at the call site, so the new names match how it is actually called. Nothing else needs to change. A test should confirm that RAOP wins in either order, that a newer record with port zero keeps the existing one, and that a newer record with a non-zero port replaces it.